Several identifiers across the setup tool are misspelled: the serial port's error and data handlers say "Recevied", the list lookup is called `Consist`, and the info-text sizing helper is `InfoFiledSize`. The serial error reports also carry the misspelled source names, so they show up in messages and logs. I want the spelling fixed throughout, with behaviour unchanged, so the code reads and searches cleanly.

In this serial class, the port's `ErrorReceived` event is wired to a private method named `ErrorReceviedHandler`. On a line error that handler closes and disposes the port, nulls it, and reports a `SerialPortError` whose source text is "ErrorReceviedHandler". `DataReceviedHandler` reads from the sending port. If that read throws, it tears the port down and reports the source "DataRecevied". I will rename both handlers to the correct spelling and correct the two source strings to match. I am renaming rather than adding correctly spelled wrappers, because the methods are private and keeping two names would only preserve the mistake. No logic changes.

Renaming `DataReceviedHandler` means every place that subscribes it to `DataReceived` has to be updated too. That probably lives elsewhere in this file, so I need to check it or the build breaks. The source strings are runtime text, so I need to look at whether anything compares them literally, for example a handler that switches on the name. The other renames, `Consist` to `Contains` and `InfoFiledSize` to `InfoFieldSize`, also need every caller and comment updated. A check should confirm the project builds, that an error-received event still closes the port and reports the new source name, and that a failed data read reports "DataReceived".